In MiniTankAI, the local variable that holds the PlayerSpawn position is named `direction`. That name is misleading, because the value is a world position and not a direction vector. Readers of the rotation code could misread what the math is doing. The name should say plainly what the value holds.

The tank looks up GameObject.Find("PlayerSpawn"), takes its transform.position, and stores it in `direction`. It then builds Quaternion.LookRotation(transform.position - direction) and slerps toward that at 2 * Time.deltaTime. Calling the point a direction hides the one thing that matters here. The subtraction turns two positions into the vector from the player toward the tank, and that is why the existing comment says the facing is the reverse of a direct look. I'm renaming the variable to `playerPosition` so the comment and the expression agree. This matches the rest of the cleanup, where the vague `randomArray` index becomes `randomPosition` or `randomRoute`.

This is only a rename within one local scope, so behaviour stays the same. The subtraction order, the slerp rate, and the later pinning of pitch to 270 and roll to 0 are untouched. No other code refers to a local, so nothing else has to change. There is no new behaviour to test. A quick play check that the tank still turns its yaw to follow the player is enough.